Signing in to Game Center does nothing right now. The call takes a callback, but the callback never fires, so the game never learns whether the player is signed in. It should sign the player in if needed and report the result, with the player's id, name and a verification hash.

Right now `authenticateGameCenter` has an empty body. Callers wait on `on_callback` forever, and `gameCenterState` is never set. I'll branch on `Social.localUser.authenticated`. If the player is not signed in yet, I call `Social.localUser.Authenticate`. On success I pass `AUTH_SUCCESS` with the local user's id, userName and a hash. On failure I log through `XDebug` and pass `AUTH_FAILED` with empty strings. If the player is already signed in, I skip the prompt and report `AUTH_ED` right away, so callers can tell a fresh sign-in from an existing one. Both branches set `gameCenterState`.

For the hash I'll use `Core.Resource.Utils.Md5` over the user id plus a fixed infix plus `Application.identifier`. That gives the lower-case hex string the caller probably expects; the receiving side still needs a look to confirm it builds the same string. A test should cover all three paths and check that the callback fires exactly once in each.